Two editing bugs in the text input handler. Appending text that equals the current content is silently ignored, so repeated identical appends are lost. Inserting a line break is checked against the caret position rather than the full text length, so a break can push text past the length limit.

In Append, there is an early return when the incoming text equals innerText. That looks like an optimization, but Append adds text and does not replace it. Appending "abc" to a buffer holding "abc" should give "abcabc", not nothing. I'll drop that comparison and keep the null guard. A null append is still handled by the existing null guard. A test should append a string equal to the current content and confirm it appears twice.

In InsertLineBreak, QueryInsertChar is given cp + breakLen. cp is the insertion position, so near the start of a long text this greatly understates the resulting length, and the limit check passes when it shouldn't. The resulting length is Owner.TextLength plus the break length, whatever the position, so I'll pass that. I'll fix the stale comment too. A test should place the caret early in text already at the maximum length and check that the break is refused.